Across the A2B sources, many files import namespaces they no longer use, such as the ADAU1452 and AD242x device namespaces, EzDsp and Analog.IO. This clutters the code and makes files look tied to libraries they no longer need. Stale imports should go while the build stays clean and behaviour stays unchanged.

This file imports a set of namespaces that it probably no longer uses: Analog.Device, the Analog.Device.Net.ADAU1452 family (Eeprom, BlockType, Upload, PPort, Data), Analog.EzDsp, the AD242x PPort and BlockType namespaces, and Analog.IO. The same kind of stale import appears across many other files in the A2B code. Dropping the unused ones makes each file's real dependencies clear, and it is a first step if the project is to stop referencing those assemblies. I keep the imports that may still be needed: Analog.BaseLib, Cell, Data, A2B.NodeProperties, Northwoods.Go, A2BAnalyzer and the System ones.

The risk lies in extension methods and in types that resolve only through a removed namespace. The compiler is the test: the solution has to build with no new errors. I also need to check that no simple type name now binds to a different namespace. I am not removing any assembly references yet; that needs a separate check. Runtime behaviour should stay exactly the same.